The Field class exposes its per-bit layout lists under the truncated names BytePosis and BitPosis. These names are unclear and out of step with the rest of the codebase. They should read as plain words wherever fields are built, read, tested or written to flash, with no change in behaviour, so the bit-mapping code is easier to follow and maintain.

In this handler, which sets or clears every checkbox of a logic field's grid, the loop bound and the last-item check both read TempField.BitPosis[LogicIndex].Count. Each cell is written as Checked or Unchecked. OffsetValueShow is restored from TOffsetValueShow on the last index. UpdateFlashFromField is called for every bit. The only thing wrong is the name. Once the Field members become BytePositions and BitPositions, this file stops compiling unless its four references follow. I rename just these references and leave the loop logic, the grid indexing (j modulo and divided by the column count) and the flash update exactly as they are.

A compatibility alias for the old names is possible, but it would keep the confusing name alive, so a clean rename everywhere is better. The other places that must change together are the Field declaration, the XML loader's local lists and the Add calls, the grid-building loops, UpdateFlashFromField and PopulateField, and the test's assertions. The local variables in the loader are renamed too, for consistency. The existing test on LogicTimeField already pins the expected bit and byte positions and the grid count. It only needs the new names, and should pass unchanged in meaning.